When several LAN tools connect to the manager, binding them becomes unreliable. The manager's request/response exchanges (Beacon confirm, system configuration, product information, tightening result upload and the other device requests) wait for a reply in loops that never actually pause, so each wait burns a thread at full speed. With a handful of tools linked at once, this can starve the rest of the app. We need the manager to bind eight LAN tools one after another, each fully connected, and to refuse a ninth with the usual panel-over notice.

Every synchronous wait in the device and connection code has the same shape. It sends a request and then loops on flags such as m_bSystemConfigurationResultOK, m_bProductInformationResultOK or m_bTighteningResultUploadResultOK until they turn true or a timeout breaks out. The "pause" in each loop is a bare Task.Delay(1). That call creates a delay task and drops it without awaiting, so the loop never yields. One place even has a comment admitting that the loop polls without pausing. With one tool this mostly goes unnoticed. With one link per tool, each doing its own Beacon confirm, configuration upload and tightening-result check, each link can end up holding a pool thread in a hot spin. The threads that should read the tools' replies and set those flags then compete with the spinners, and bindings stall or time out.

The fix I want is the smallest one that makes the pause real: block on the delay with Task.Delay(1).Wait() at every one of these sites. Turning the methods into async ones would be cleaner in principle. But they return bool and are called synchronously from the binding path and elsewhere, so that would ripple through callers I don't want to touch here. Thread.Sleep(1) would behave much the same. Keeping Task.Delay and adding the wait changes only the one call at each site and keeps them uniform. I'll go through every occurrence, in the Beacon and configuration code and across the device's request methods (operating state, tightening result, sequence progress, operation mode, operator ID, target information, sequence data activation and the rest), so that no spinning loop is left behind.

One edge case needs checking. Each iteration now takes at least a millisecond, and probably longer given the system timer's resolution. If a loop's timeout is measured by the clock, nothing changes except CPU use. If any loop counts iterations instead, its effective timeout grows a lot. I still need to look at how each timeout is computed before relying on this. The result handling after each loop stays as it is. For example, the configuration wait still ANDs in the stored result, and a timeout gives false whatever that stored result was.

For the test, I want the scenario the app really faces. I'll start the manager the way App.OnLaunched does: a fresh DB, Open_TCP with ECToolDeviceManager.c_iTCPClients, then GetPanelData for the controller. Since the existing reconnect test does the same setup, I'll pull it into a shared starter. The simulated-tool helper and the bound-wait helper currently hard-wire c_uDevice. They need to take a device ID, with the device handle record built per ID, so that each simulated tool answers as a distinct device.

The new test connects tools 21 through 28. Each tool sends its Beacon only after the previous one is bound, meaning connected, with its tightening query answered and reporting no data. The test then asserts that eight panels are connected. This sequencing keeps the test about capacity and responsiveness rather than about simultaneous Beacons racing each other.

A ninth tool, 29, must raise PanelOverEvent within the wait. The panel list must stay at eight entries, with no panel for device 29. The handler is detached and all simulated tools are disposed in a finally block, so that a failure doesn't leak links into later tests that share the server port.